All over the UI code, layer assignments for generated objects use the bare number 5. This covers the menu and ending view, the gauges, the dialogue screen, the shift result panel, the pier progress bar and others. Some places carry a comment saying this is Unity's built-in UI layer, and others have no comment at all. A reader has to know or guess what 5 means. A typo in any one spot would quietly put an element on the wrong layer, so the camera would not draw it. I want every one of these assignments to name the UI layer, so the intent reads plainly and sits in one place.

Today each view builds its canvas and children by hand and sets `layer = 5` on every new GameObject. The places are `Configure`, the menu painting, `Panel`, `Text`, `MakeButton` and `SetLayer` in this view, and the equivalent helpers elsewhere, such as `Label`, `Block`, `Rect`, the frame pieces and the progress track and fill. The number is right, because 5 is Unity's UI layer. But its meaning lives only in a comment, "Layer 5 is Unity's built-in UI layer", that is copied into several files, and in some files not even that. This file's own comment in `Configure` also speaks of "layer 5".

My plan is a single shared named constant, `Layer.UI`, in the `Lanravan` namespace. Every literal 5 used as a layer then refers to it. I could look the layer up by name at runtime with `LayerMask.NameToLayer("UI")` instead, but that means a string lookup on every call, and the value can't be a compile-time constant. The layer index is fixed by Unity anyway, so a compile-time int constant serves better. It reads as a name, it works in `{ layer = Layer.UI }` initialisers, and it costs nothing. Once the name explains itself, the repeated "built-in UI layer" comments become redundant and can go. In this file I reword the `Configure` comment to say "the UI layer" rather than the number. I keep the `SetLayer` explanation, because it tells why DefaultControls subtrees are walked with inactive children included, and that is still true.

Behaviour must not change. Every object should land on exactly the same layer as before, and the type has to be an int so assigning to `GameObject.layer` needs no cast. The constant's definition is a new file I still need to add. I also need to search the project for any other `layer = 5` or `.layer == 5` uses, and for a camera culling mask built from the literal, so nothing is left using the bare number.

For a test, the useful check is that objects created by these helpers, including the DefaultControls children fixed up by `SetLayer` and inactive ones, report `LayerMask.LayerToName(obj.layer) == "UI"`. That pins the constant to Unity's actual UI layer, not just to the number 5.